Nothing checks that a click in the middle of a drawn map tile maps back to the middle of that tile. We want a test that pins this down for a plain square tile, so hit-testing on tiles cannot quietly drift or break there.

The map tests in Easymap.Tests.Maps cover ring geometry, but nothing covers BriveVik.Common.Geometry.BilinearInterpolationF.InverseInterpolate, which turns a screen point inside a tile's destination quad back into (m, n) tile coordinates. The centre of an axis-aligned square is a likely weak spot. For any parallelogram the quadratic term of the inverse bilinear solve drops to zero, so a solver built around the quadratic formula could divide by zero or pick the wrong root. The centre also sits on both diagonals of the quad, which is exactly where a click on the middle of the tile lands.

I add one Fact that uses a 100×100 quad with corners in order (0,0), (100,0), (100,100), (0,100). It asserts that the point (50,50) gives m and n of 0.5, each to 6 decimal places, so small floating-point error in the solver does not make the test flaky. The test only needs BriveVik.Drawing.PointF and the existing method. If it fails, the solver needs a separate path for the case where the quadratic term is zero.